The date-range setup and UpdateDatesFromTags read and clear the stored start date through a ref alias with an unclear name, OmTBEsspiO. Readers can't easily tell it is the initial date. The code should use the real field name instead, and behaviour must stay exactly the same.

At the moment, OmTBEsspiO is a ref property that returns ref initialDate. The code that queues the date-range update checks OmTBEsspiO.HasValue together with endDate, duration and the two date tags. UpdateDatesFromTags then passes OmTBEsspiO.Value to UpdateInitialDate, and afterwards sets the alias to null along with endDate and duration. Because the alias is a ref, assigning null clears initialDate itself. So using initialDate directly in all four places gives the same reads and writes. The condition order also stays the same: initialDate first, then endDate.

The same class already has another alias for this field, beginDate. I could switch to that, but that would only swap one indirection for another. The plain field name matches how endDate and duration are used right beside it. Once the uses are gone, the OmTBEsspiO property should be deleted. Any remaining references elsewhere in the class still need a search, or the build will break. A test should confirm that a stored initial date still triggers UpdateInitialDate exactly once, and that later calls fall back to the tags.